The test helpers are scattered and inconsistent. The run tests keep their own steps (start a run, steer, wait, find an object, read a label), and other test files carry private copies that work differently. One steer takes an absolute x and lets go after a set time, another drags relative to the centre and holds. Finding an object by name only returns active objects and can't tell scene objects from prefab templates. I want one shared set of steps and looks that every test file uses the same way, so new tests don't need yet another copy.

Right now the `Play` helpers live inside the run tests file and serve only that file. Another test file defines its own private `Steer(x, seconds)`, `Text`, `Find` and `Layout`. That `Steer` presses at height 1500, moves to an absolute x, waits, moves back and releases. `Play.Steer(dx)` presses mid-screen at (540, 960), drags `dx` to the right and holds. `Play.Find` returns the first object with the name only if it is active in the hierarchy, so a screen that is hidden at the moment can't be looked up at all. A test that needs a run-ending fall, or lines appearing in a set order in the log, has to assemble that itself each time.

I'll move `Play` next to `Host` in the shared support file, where every test file can bring it in with a static using. The other option the code suggests is keeping per-file private helpers and just aligning them. That leaves the drift in place, so one definition it is. `Find` changes in two ways. It skips any root named "Prefabs", because template copies there can share names with live objects. It also prefers an active match but falls back to an inactive one, so tests can inspect hidden UI without picking up the wrong copy. `Ordered` checks that the given lines appear in the log in sequence, each searched from the index where the previous one matched. I'll add `FallOff`, which waits past a z, steers off the track, asserts a named screen shows within the limit, and releases. That gives failure tests a single step.

`Text` tries `TMP_Text` first and falls back to the legacy `Text`. Its use of `?.` on a Unity component probably needs a look, since a missing component may not come back as a plain null. The move also means the shared file needs `CoinRush.Data`, `TMPro` and `UnityEngine.UI`. The run tests file can drop its `CoinRush.Components` and `TMPro` usings.

Callers of the old private `Steer` have to be rewritten. Its semantics differ: it took an absolute x and released on its own, while `Play.Steer` is relative and holds. So call sites become `Steer(dx)`, then `Host.Run`, then `Host.PointerUp`. The haptics and camera-shake tests instead wait until the player is past a z and then steer a short distance. The existing tests that move over to the shared helpers must still pass. That is the main check, including the run-start test that now also waits for the tutorial HUD to go away after the last straight segment is logged.